Two bugs in the thought bubble controls. The looping sound that plays while the bubble moves sometimes keeps going. It is only stopped at the moment the bubble locks into its docked state, so any other way out of that path leaves it running. Also, the fullscreen transition's easing doesn't match the cinematic one and feels off. Both should stop the sound reliably and ease consistently.

In the docking branch, m_soundEmitter is stopped with a 0.5 second fade and cleared only inside the inner block that resets dockLerp, calls SetMode(Mode.Docked) and fades out TestMovePortalscript. When that inner condition isn't met, the emitter survives. I'll move the stop just after that inner block, still inside the enclosing branch. Any pass through the branch then fades and releases the clip. The existing null check keeps repeat passes harmless, since the field is cleared after the first stop. I should still check that this branch isn't also reached while the sound ought to keep playing.

In the Fullscreen case, the lerp factor is Mathf.Pow(blendSmoothingMul, Time.deltaTime). That treats a multiplier as the smoothing base, and its comment admits this differs from the cinematic handling. I'll use cinematicBlendSmoothing*blendSmoothingMul as the base instead, matching the cinematic case, and update the comment. The near-clip offset stays. A test should check that the emitter is null after the branch runs, and that the fullscreen factor equals the cinematic one for the same deltaTime.